The tuple returned by `GuidelinePointSelector.SelectPointWithGuideline` names its elements `Position` and `Guideline`, while the other selector implementation uses different names. Callers should be able to read `Point` and `TargetGuideline` from the result whichever implementation they hold.

Today `GuidelinePointSelector.SelectPointWithGuideline` returns `(Instance.PositionValueObject Position, DomainGuidelineEntity Guideline)?`. The other implementation returns `(PositionValueObject Point, GuidelineEntity Guideline)?`, and its single-point helper already reads `result?.Point`. Tuple element names are not part of the runtime type, so the mismatch compiles. It still means code written against one implementation reads names the other doesn't use. I'm settling both on `Point` and `TargetGuideline`. `TargetGuideline` makes clear which guideline the point was snapped to. The interface declaration and any callers that use `.Position` or `.Guideline` probably need the same rename, and I still need to check them.

I'm also moving the `Instance` alias inside the file-scoped namespace. At file level, lookup from inside `ObteRo.Infrastructure.Guideline` searches the enclosing namespaces first. If an `Instance` namespace or type exists under `ObteRo.Infrastructure`, it would probably shadow the alias. Declaring the alias in the namespace makes it bind first. A build is the real check here. A test should confirm that the selected point and its guideline come back through the new names.